When a polygon is clicked in segment-info mode, the land-use proposal is unreliable. The infrared averages repeat the visible colour. The infrared blue test is voted with the red value. Every colour feature gets the same weight, however many knowledge rows it has. On top of that, the options string for the orthophoto fill buffer has no separator before the pixel value, so that option is probably not read as its own entry. The proposal should vote each colour with its own value and weight, and the buffer options must be well formed.

In the proposal routine, IR_r, IR_g and IR_b are read from avg_color, the same control as the visible VD values, instead of iravg_color. So the infrared vote simply repeats the visible one. The O2B code is voted with IR_r rather than IR_b. Inside the loop over occorrenze, every decidi_codice call passes the current entry's count, so all twelve features share whatever weight the current parameter has. The loop runs once per distinct parameter and only relative vote counts matter. I keep that loop but weight each feature by its own total, occorrenze["O1R"], occorrenze["O2B"] and so on. A parameter with no knowledge rows gives null, which Convert.ToInt32 turns into 0, and no row of it can match anyway. A plain cast would throw there, which is why I use Convert.

The options builders append "pixel_value:1" without a leading ";". This happens in the proposal code and, probably by copy, in two other places: the tare-from-orthophoto filter and the olicount buffer. I fix all three the same way. The proposal path probably draws the orthophoto without a status label, and the tile loader still dereferences lblprogress in the download loop and before "Rendering". Those uses need the same null guards the other uses already have.

The test writes a knowledge file for codes 210 and 420 and loads it through the browse-knowledge menu. It then sets irar, irag and irab on soil record 1 to 10, 20 and 30, different from the visible averages, and clicks the polygon in segment-info mode. The data is probably chosen so that the old code, reading infrared as the visible colour, would favour 420. With the values and weights read correctly, 210 should win. The test pins down label10 showing "210", and a recorded img_fill_buffer call on 1ortofoto that ends in ";pixel_value:1)". The tare test should check the same ending.